The AudioDistortionFilter message blocks (SendMessage, SendMessageUpwards and BroadcastMessage, in each overload) call the cast instance "p0". That name says nothing and makes these generated blocks hard to read and review. Each block should name the local after what it holds. Behaviour must stay exactly as it is.

In this SendMessageUpwards block the input goes through an "as" cast into a local called p0. The same local is null-checked for the Error trigger, used for the call and assigned to result. The name is unclear and tells a reader nothing about the value. I'll rename it to audioDistortionFilter, which matches the type and the AudioDistortionFilterIn input. This is a pure rename, so the null check, the error message text, the string cast on methodNameIn, the order of writing methodNameOut, and the trigger flow all stay as they are.

The sibling blocks have the same p0 pattern: SendMessage, BroadcastMessage, and the variants that take options, a value or a parameter. They should get the same name so the family reads the same. Other generated blocks probably use p0 too and still need a look. Nothing about behaviour changes, so existing tests need only pass unchanged. A useful one would pin down that a null or wrong-typed input fires Error and that a valid instance is passed through to result.